The test step that chooses a job's customer does not reliably bring up the 历史作业 (copy an earlier job) offer. The screen only offers it once focus leaves the customer field, so tests for customers with earlier jobs leave the offer unanswered or out of order. The step should trigger the offer and decline it with 不复制 every time.

Today `Customer` registers a handler for `frmJobHistory` that clicks `UBCancel`, picks the customer in `UCCustomer`, and then just pumps messages for 200 ms. That assumes picking the customer is enough to raise the history dialog. It is not: the job screen offers to copy an earlier job when focus leaves the customer control. Nothing in the step moves focus, so the offer probably shows up later, in whatever step next takes focus, or never shows up in that test at all.

I would rather act as a user does than call the screen's internal handler, so the step will move focus to another field on the job screen, `UTESO`, and then pump a little longer, 300 ms, to give the modal time to appear and be answered. The summary comment should say the step now moves on from the customer. A test should pin down that choosing a customer who already has jobs ends with the history dialog declined and no copied data.